Link properties set `xRevType`, `yRevType` and `zRevType` with the bare integers 1 and 2 throughout the lab object scripts. Nobody can tell from reading them which constraint each number means, and mistyping one goes unnoticed. The setup code should show the constraint kind by name.

In `_LvZhi_S`, the "主体" link property gets `xRevType`, `yRevType` and `zRevType` all set to 1. Next to them the `rangeMin` values are 0, with a "记得负数" reminder. Other scripts mix 1 and 2. Judging from `_WenDuJi200_S`, which pairs 2 on Y with a ±0.13 range, 2 probably means a sliding range and 1 a fixed point. That meaning lives only in people's heads. A comment in `_MaoXiGuan_S` even says that values get negated when the type is 1, which shows how easy the raw integer is to misread.

I am giving `Lab3D` a `RevType` enum with `DingDian` (fixed point) and `HuaDong` (sliding). The three fields will be typed as that enum, and every call site gets updated: 1 becomes `DingDian` and 2 becomes `HuaDong`. That is how `_LvZhi_S` ends up with three `DingDian` values. Named constants on plain ints would be less work, but the fields would still accept any number. With the enum the compiler rejects stray literals. The consumer code that compares these fields against 1 or 2 still needs checking so it compares against the enum members. A test should confirm that each script's links behave the same as before.